In CampaignManager.ResizeGUI, the locals are named num, num2, num3 and num4. These names hide which value is a scale factor and which is a final pixel size. The method maps a rectangle laid out for 800×600 onto the current screen, so the code should read as that mapping. Its behaviour must stay exactly the same.

ResizeGUI takes a Rect laid out for an 800 by 600 reference. It divides the width by 800 and multiplies by Screen.width. It does the same with the height, using 600 and Screen.height. x and y are scaled inline the same way, and the result is returned as a new Rect. The arithmetic is fine. The trouble is that num through num4 give no hint that the first and third are ratios and the second and fourth are the resulting width and height. That is why the return statement reads new Rect(x, y, num2, num4) instead of something self-evident.

I'll rename them to widthScale, width, heightScale and height, which matches the style of the x and y locals. I could have folded the scales inline the way x and y are, but keeping the separate steps holds the edit to a pure rename. It stays that way: no operation, constant or order of evaluation changes. Any test should only confirm that a given rect and screen size produce the same Rect as before.